The resize handling in the old note shape's mouse-move code uses a placeholder-style local name, xxWidth, for the candidate width. That makes the drag logic harder to read than it needs to be. Give it a clear, descriptive name, with resize behaviour left exactly as it is.

In n_GNote_Old, the resize branch copies BaseWidth into a local called xxWidth. For MouseSelectSizePort 3 it adds the horizontal mouse delta (mX - Last_mX), and for port 7 it subtracts it. Only when the result is at least 11 does it write the value back to BaseWidth, shift SX when the port is 7, and update Last_mX. The name xxWidth says nothing about what it holds. The same cleanup is going on elsewhere: n_GNote's resize code is moving from num and num2 to newWidth and newHeight. I want the old class to read the same way, so I rename xxWidth to newWidth.

This is a pure rename inside one method. There are no fields or signatures to touch and no callers to update. The >= 11 guard, the port cases, and the SX adjustment for port 7 all stay as they are. A test would only need to confirm that dragging either edge still resizes, and that the width never drops below 11.